Report filtering only knows about the existing selection state, such as the "nothing selected" flag. Users need an additional location filter so a report can be narrowed to chosen locations, with a list of locations to pick from. They also need to know whether the global filter is currently applied. Without this, reports cannot be scoped per location.

Today this model in Torrador.Healthcare.Spark.Model carries selection state such as isSelectedNone, but nothing for an extra location filter. The new download work, for example DownloadDataModel rows that carry LocationId and LocationName, is probably meant to be scoped by location. So the model has to carry three things: the chosen location ids, the candidate locations to show, and whether the global filter is on. I keep ids as List<int> for the selection and reuse LocationModel for the option list rather than inventing a new shape. The boolean follows the existing camel-case naming of isSelectedNone, so the two stay consistent.

Edge cases: both lists may be null when nothing sets them, and consumers should treat null the same as empty. Views, controllers and the query layer that read this model still need a look so they populate and honour these fields. A test should check that the selected ids narrow results to those locations. It should also check that an empty or null selection does not filter anything out.